On macOS, generating a thumbnail from a palette-based image such as a GIF fails, while RGB images like PNG work. The thumbnail generator should produce a JPEG of the requested size for both RGB and indexed-colour sources, so that users' GIFs and other palette images get thumbnails like everything else.

The macOS thumbnail code creates a CGBitmapContext with 8 bits per component, 4 bytes per pixel and PremultipliedLast alpha, but it passes the source image's ColorSpace. For a PNG that is RGB, so the combination is valid. For a palette GIF it is an indexed colour space, and Quartz probably refuses to build a 4-byte premultiplied bitmap context on an indexed space, so thumbnailing breaks. The destination buffer is always RGBA, so its colour space should not depend on the input. I'll create the context with CGColorSpace.CreateDeviceRGB() and let Quartz convert while drawing. I prefer this to special-casing indexed sources, because the buffer layout never changes.

For the test, I'll widen ThumbnailIsJpegOfTheSizeAsked to cover both kinds of source. It saves a 300 by 200 Bitmap as ImageFormat.Gif into the test folder, which gives a palette image. Then it loops over the existing MakePng(300, 200) and that GIF, asserting that each output has the JPEG format GUID and a size of exactly 64 by 48.